Several blob-store paths misbehave. The bad-object pass skips every object because its age test never passes. Callers awaiting a download can hang forever when the downloaded copy has already been cleaned up or when applying the blob filter fails. The S3 clock-skew correction pushes request dates the wrong way. Restoring persisted uploads also locks a different object than the rest of the queue code, which should be checked. Awaiting callers should always get a result or an error, and old bad objects should really be processed.

In the bad-object loop, objTimestamp is just obj.ServerTimestamp, so the test asks whether a value is greater than itself minus three days. That is always true, so every object hits continue. The intent is to skip only objects newer than three days, so the comparison should be against JavaMilliTime.Now. The skew setup has a similar sign problem. The comment says _AmazonTimeDelta is subtracted from the local clock when request dates are built, so it must be local minus server, JavaMilliTime.Now minus awsInfo.SignedAt, not the reverse. The restore of persisted uploads locks _ToUpload, but other code probably guards the queue with _QueueLock. I'll switch to _QueueLock and still check that every queue access uses it.

In the download handler, a request whose local_copy has been deleted goes into handled and is skipped, but its TaskCompletionSource is never completed. Callers therefore wait forever. I'll resolve it with request.CachePath if that file exists, since another pass may have produced it, and otherwise fail it with a FileNotFoundException. The blob filter catch likewise only deletes the partial file. It should pass the exception to the task, and the other transform path with the same catch needs the same fix. Using TrySet avoids throwing if something else already completed the task. Tests should check that an object older than three days is processed and a newer one is skipped, and that a vanished copy resolves to CachePath or faults. They should also check that a throwing filter faults the task and that the skew sign is correct.